The path-dimming checks in the Gantt renderers compare the view mode against a view-mode enum spelling that no longer agrees with the rest of the control. Across renderers, dialogs and the control itself it goes by different names. Path dimming should again apply in the task view, and all call sites should agree on one view-mode name so the code builds.

In this renderer, two places decide whether to dim an item when path dimming is on. Both require that exactly one task item be selected, and one of them also requires the control to have focus. Each gates on `gantt.ViewMode == GanttControl.DiagramViewModes.Relative`. The other call sites use different spellings: `EnumViewMode.Gantt`, `ViewModes.GanttView`, `ViewModes.Gantt`, `ViewModes.Normal`, `ViewModes.Classic` and `GanttViewModes.TimeBased`. These all mean the task-based view, but no single enum type carries all of those names. The settled form is `GanttControl.ViewModes.Tasks`, which sits next to `ViewModes.Resources` where that is already used.

I'll change both conditions here to `GanttControl.ViewModes.Tasks` and leave the rest of each condition as it is. That includes the focus check in the first one and the connected-component comparison in the second. Adding an alias for the old name would hide the mismatch, so I won't do that. The other renderers, dialogs, copy, drag-drop and mouse-handling code need the same rename, and any other view-mode references should probably get a look too. A test should show that with one focused task selected in the task view, items in other connected components are dimmed, and that nothing is dimmed in the resource view.